Filling the channel table with default rows leaves several of the newer option columns (companding, scrambling, whisper, squelch mode, quick-call ID) blank. Those rows then do not save, reopen and write to the radio as complete channels. Separately, frequency checks for channel entry and for the repeater offset use the narrow range boxes instead of the radio's own band limits. As a result, in-band frequencies such as 150 MHz are rejected. Generated rows should be complete, and frequency limits should follow the band the radio actually reports.

The row-filling loop in Form1 walks every row. For rows inside the requested count it sets the receive frequency and the older combo columns (繁忙禁发, ColumnDTMF, Column倒频 and the others) to each column's first item, then gives the alias "CH." plus a three-digit number. Rows past the count get all those cells cleared to "". The loop never touches ColumnCompanding, Column扰频, ColumnWhisper, Column静噪模式 or ColumnQuickCallID. A generated row therefore carries empty values in those cells, and the save, open and write paths probably expect a real item there. I will set each of the five to Items(0) in the filled branch and to "" in the cleared branch, matching what the older columns already get.

The frequency limits come from TextBoxFreqRang_TextChanged. It sets MaxFreq and MinFreq in Hz from TextBoxMaxFreqRang and TextBoxMinFreqRang, then sets SFTMaxFreq to their difference and SFTMinFreq to 0. Those range boxes evidently describe something narrower than the usable band, which is why valid entries get refused. I am choosing the first spread band record, TextBoxSpread_MaxBrand_1 and TextBoxSpread_MinBrand_1, rather than adding a new setting. It is the type's widest band, and it is filled when the radio is read. That means the limits follow the hardware instead of a separate field the user must keep in step. The handler keeps its name, but its Handles clause moves to the two band boxes so the limits update whenever those boxes change, including during a read. The offset limits still run from 0 to the band's width.

After this change the old range boxes no longer drive these limits, so I still need to check what else reads them. I also need to confirm that the band boxes are populated before the first edit, or MaxFreq and MinFreq could start at zero.

The tests should pin both behaviours. One should fill rows, save, start a new file, reopen it, check that ColumnCompanding and Column静噪模式 hold their first items, then write to a fake cable and find the channel's frequency in the image. The range tests should move their out-of-range entries outward: 180 instead of 150 for channel entry, and a 174 receive frequency with a +1.0 offset that falls back to simplex. A radio test should confirm that the band minimum reads back as "136.00000" and writes back to the image. That needs RadioTests.Freq to become Friend so other test classes can share it.